The festival window breaks when the first festival entry has an empty goods-demand string, because the loop that fills the need slots throws. It can also go wrong when more goods are demanded than there are slots, or when the player clicks an item slot past the demanded goods, or before any entry has loaded. The window should open cleanly with no demands. Refreshing counts should touch only the slots that exist. Clicking a slot that has nothing behind it should do nothing and not throw. Players should never hit an exception just by opening or clicking around this window.

Right now GetNeedGoods returns null when the demand string is empty, and the occupation-keyed parser does the same. The setup code then reads m_NeedGoodsID.Length right away, so an empty demand throws. The existing comment even says so. I could guard every caller against null, but it is cleaner to have both parsers return an empty result for an empty string: an empty int array and an empty Dictionary. Then every loop over the result works without special cases. Callers of the dictionary variant probably assume a non-null value too, and that still needs a look.

The setup loop already stops at m_Num, so it never writes past the available slots. UpdateNums has no such guard and walks the whole need array, so a demand list longer than m_Num would index past the slot widgets. I add the same `i >= m_Num` break there so both loops stay in step. The click handler parses the number after "Item_" and indexes m_NeedGoodsID at that value minus one. It has two gaps. A slot number greater than the array length goes out of range. And if no festival entry was ever loaded, m_NeedGoodsID is still null, because the empty-array fix only helps once GetNeedGoods has actually run. So the handler returns early when the array is null or the slot number is greater than its length. Because slots are 1-based, a value equal to the length is still valid.

Tests should cover these cases. An empty demand string gives a zero-length array and an empty dictionary, and setup does not throw. A demand of "101=1,102=1" still gives {101,102}. UpdateNums with more demanded goods than m_Num does not go out of range. Clicking "Item_1" with no loaded entry, and a slot above the need count, both return quietly. A valid slot still shows the matching goods tip.